The default second-level grouping function in the universal browser is called `TMP`, and it stores its result in a local named `fff`. Neither name says what the code does, so readers have to dig into the body to learn that it groups by type comments. Give both names that say what they do. Behaviour must not change.

Right now, when `_getCustomGroupingField2FromTypeName` is null, the grouping code assigns `TMP` to it as the default. `TMP` takes a `FamilySymbol` and reads `ALL_MODEL_TYPE_COMMENTS` through `ParameterUtilsAc.GetParameterValueString`. It returns that value when it is not blank or whitespace. Otherwise it falls back to "-Empty-", which is also what happens when the read fails. The doc comment already explains this, but the method name and the `fff` local give no hint of it. I'll rename the method to `GetTypeCommentsOrEmpty`, which states both the value it reads and the fallback, and rename the local to `typeComments`.

The logic stays exactly as it is, including the try block and the whitespace check. It's a pure rename. `TMP` is public, so I still need to search the rest of the project for other callers before I drop the old name. Inside this file the only place to update is the method-group assignment to the field. No new tests are needed beyond a build. An existing grouping test, if there is one, should still see "-Empty-" for blank comments.